RegisterPush, which builds the device-token registration URL, contains a leftover empty variable that is appended to the format string and does nothing. It makes the request-building code harder to read. The URL and behaviour should stay exactly as they are, just without the dead piece.

Right now RegisterPush declares url2 as an empty string and appends it to the format template before string.Format fills in token, device, device_type, deviceId, lang and version. url2 is never assigned anything else, so appending it changes nothing. It is probably left over from an earlier plan to add optional query parameters. All it does is make a reader wonder whether the URL sometimes carries extra parameters. I'm removing the variable and the append and leaving the template literal as it is.

The resulting URL string is character-for-character identical. The placeholders and their order are unchanged, and the HttpClient GetAsync call and EnsureSuccessStatusCode stay as they are. No callers are affected because the signature does not change. A test could pin down that, for a given set of arguments, the requested URL equals ApiUrl followed by the add_device_token path with the six query values in order.